Starting a level currently does not carry the player through its phases. The title card, ship entrance, normal play, level cleared, results and high-score entry, and death leading to the defeat panel should follow each other in order and move the menu atmosphere with them. The gameplay screen is written against an older camera surface and level accessors, so it cannot take part in that flow. It should read the level phase and the power-up tray from the ship's controller, and build its minimap from the level's current data, so that a level plays end to end.

The gameplay screen branches on the camera's phase throughout. Unload picks the idle track when the phase is None. Update returns to the title on fire or pause once the phase is GameOver. Draw skips the ring, the session and the HUD when the phase is None, and it calls DrawResults in the Completed or Won phases. All of this reads Renderer.Camera.Mode. The HUD step also draws Renderer.Camera.Follower, and the minimap is built from the level's Map. The reworked CameraController now owns the level state machine and exposes the phase as a public State field with SetState. It owns the PowerUpStackManager as PowerUps, and the screen needs to follow those names.

The change is a rename at each read site. Every comparison keeps its operator and its GameMode value, so the None, GameOver, Completed and Won checks behave exactly as before and only the field they read changes. I could add a Mode alias on the controller instead. That would leave two names for one piece of state, and the new tests already drive everything through State, so I'd rather not. The HUD draw becomes Renderer.Camera.PowerUps.Draw(), because the tray now lives on the controller. The minimap constructor switches to the level's Achievements. I still need to confirm Minimap's constructor accepts that type, because nothing else here shows it does.

Other call sites that still read Mode or Follower, or the old level Map, probably need the same treatment. The power-up manager is already moving from GetHud to GetStats. Tests should pin the phase order from TitleCard through NormalGame. With CurrentBytes at zero they should then run LevelCleared through EnteringHighScore, and AdvanceProgression should load a different level with its phase at ShipTransitionEntranceInitialize. Survival play must reach DyingReload once health runs out, and later the Defeat atmosphere.